The "stick" command in the test harness looks up the touch controller by scanning every engine object for a TouchController component. The lookup should instead go by the controller's object name, as a Unity script would, so the harness resembles game code and does not rely on Engine.objects.

Today the "stick" command projects Engine.objects through GetComponent<TouchController>() and takes the first non-null result. It then sets axes[stick[0]] to the parsed value, clamped between -1 and 1. This works only if the harness can see the engine's object list, and it silently picks whichever TouchController comes first. I want the same lookup written the Unity way: GameObject.Find("TouchController") and then GetComponent<TouchController>(). That probably means GameObject.Find has to exist in the engine shim and the scene object has to be named "TouchController". Both still need a look in the other files. I prefer this over keeping the LINQ scan because it reads like ordinary Unity code.

A known edge case is when no object has that name. Find probably returns null, so the command fails with a null reference rather than First's "no match" exception. A test should send "stick" with an axis name and a value outside the range, for example 2. It should then check that the named controller's axis holds 1, and that a negative value outside the range is stored as -1.